The execution dispatcher waits for every execution it starts to end before its run completes. That blocks a stage deployment, which has to wait on target deployments that only the dispatcher's next run can start. Pipeline deployments should work as the running service does them, and the tests that run the dispatcher directly should keep passing.

This test builds an Import Infrastructure execution, creates an instance of ExecutionDispatcherRunner through reflection, and awaits a single RunOnceAsync. It then checks that the run state is "C". That works today only because the dispatcher's run awaits each started execution to its end. I am changing the dispatcher so a run completes once the pending executions are started, with each execution finishing in the background. That way a stage deployment can queue its targets for the next run. After this, one RunOnceAsync no longer means the execution has ended, and this assertion would race the background task.

Other tests copy the same reflection call, so I'm moving that into one shared helper on DeploymentTests, RunDispatcherAsync. It repeatedly runs the dispatcher until every given execution reaches run state "C", checks about every 100 ms, and fails the test with an assertion after 30 seconds. This test passes its executionId to that helper. The assertions on the ended execution stay as they are.